There is currently no separate permission for viewing inventory reports, so it cannot be granted or withheld per role. Add one so administrators can control access to the inventory reports view, without disturbing existing permission values or stored role claims.

PermissionModule is a dense enum. Its doc comment promises that values run 0 to 385 with no gaps and in declaration order, and the last member is UltraSound = 385. The wire-format comment forbids changing any existing integer, because legacy role-claim rows in AspNetRoleClaims store permissions by value. Role grid column order also follows the order in which members are declared. So the new inventory-report permission has to take the next free value, 386, and be declared after UltraSound. Putting it next to the other report entries would renumber or reorder existing members, and that is exactly what the comment rules out. The doc comment's range has to move to 386 so it stays true.

Other places probably need a look too: wherever permissions get display names, get assigned to groups, or are wired to the inventory report endpoint and its authorization. A test should check that the values are contiguous from 0 to 386 in declaration order, and that the existing values are unchanged.